In frmAnaMenu_Load, the local variable that holds the "BeldenoHaberAcilistaBaslat" setting has a name that does not match the setting it reads. This makes the startup logic confusing to follow. The variable should be renamed to match its setting, and the behaviour must stay exactly as it is.

The form load reads the "BeldenoHaberAcilistaBaslat" setting through AyarlariKaydet.AyarGetir. If the value is empty, it writes "1" back and uses "1". When the value is "1", it opens the news view by calling barButtonItem182_ItemClick. The local holding this value is named intekhaberacilistaBaslat. That prefix has nothing to do with the setting key, so anyone reading the code has to work out that the variable belongs to the Beldeno news setting. The calendar setting next to it is stored in takvimacilistaBaslat, and that name does follow its setting.

I only rename the variable, to beldenoHaberAcilistaBaslat, at its declaration, in the default-assignment branch, and in the check before barButtonItem182_ItemClick. I do not touch the setting key string. Changing the key would orphan values users have already saved. The variable is local to the method, so nothing else in the project needs to change. The one risk is a missed occurrence, and the compiler would catch that. A quick manual check is enough: the news view should still open on startup when the setting is empty or "1", and should stay closed for any other value.